The temperature-chart controls in UCAnimalHeat are hard to read because many internal names are misspelled or meaningless. Examples are `InitSacleValues`, `ClearPanleData`, `inpsectInfo`, `linePlus` for the pulse line, `x` and `y` as the backing delegates of the two click events, `is35` for a display flag, and `regex_mans` for the numeric-value pattern. Please give these clear, correctly spelled names across all the chart variants, and fix the comments that refer to them. Nothing the controls draw or raise may change, and the public events and methods that callers use must keep their names.

The control keeps the pulse link line in a field named `linePlus`, even though its summary says "脉搏正常" (normal pulse). It is passed to `AddPlusPoint` when a pulse point is added. The custom events are backed by two private fields, `x` (a `DelEventHandler` behind `SymbolDelClick`) and `y` (an `EventHandler` behind the date event), so readers have to work out which is which. `AddInHisTimeInfo` and `AddInHisTimeInfoWithNoTime` compute a bool named `is35` that becomes the display argument of `InHisTimeInfo`. It has nothing to do with the number 35: it is true for scheme 4 and, in the first method, whenever on-the-clock display is off. The temperature paths build a `Regex` named `regex_mans`, and the scale helper is spelled `InitSacleValues`.

None of this is a functional bug. It is a naming problem that makes the code harder to maintain. I want each name to say what the thing holds. That gives `linePulse`, `symbolDelClick` and `dateClick`, `display`, `numberRegex`, `inspectInfo`, and `InitScaleValues`. The regex only accepts an optional minus sign, digits and an optional fraction, so "number" describes it well. I keep `AddPlusPoint` as it is. It is a separate member, and renaming it would spread further than this pass needs. I also leave the public event names `SymbolDelClick` and the date event untouched, so external subscribers do not break. Only their private backing fields change.

I could wrap the repeated regex in a shared static field or merge the copied `InitScaleValues` and `ClearPanelData` helpers across the controls. That would change structure rather than just names, and the chart variants have drifted apart. For example, one `InitScaleValues` also calls `initBaseValue` while others loop over label names. So I keep each copy and only rename it. Each rename is private and local, which keeps every step checkable by the compiler.

Because `InitSacleValues`, `ClearPanleData` and `linePlus` are private members duplicated in several sibling controls, each control has to be renamed consistently. That covers its definition, its callers such as the animal-heat and pulse scale setters and the clear routine that empties `pnInspect` and `pnSignValues1` through `pnSignValues7`, and comments that mention the old names, like the note that breathing has no `InitScaleValues` call. The misspelled parameter `scaleVaules` in some copies becomes `scaleValues`. Designer files, and any reflection or string lookup of these member names, still need a look. I expect none, because the scale labels are found by names built from "lb", the type, the index and "°C", not by method names.

Edge cases are about not changing behaviour. The `add`/`remove` accessors must still combine and remove on the renamed field. `OnSymbolDelClick` must still null-check and invoke with `this` as the sender, and the date setter must still invoke `dateClick` as it did `y`. In `AddInHisTimeInfo`, `display` must still become true when on-the-clock display is off. In the no-time variant it must stay tied to scheme 4 alone. The regex text stays byte-for-byte the same.

A test should pin down that subscribing and unsubscribing `SymbolDelClick` and the date event still fires and stops firing handlers, with the control as sender. It should check that "36.5" and "-2" are plotted as numbers while ".5", "36." and "1e2" go through `HeatType.Other`. It should also check that scale labels are still filled for temperature and pulse, and that the clear routine still empties the sign panels. Beyond that, a clean build of every control variant is the main check that no stale reference remains.